Gun upgrade prices in coins are stored twice. The store keeps its own hand-copied per-level price table for each gun, separate from the weapon definitions' coinsPrice data. The two copies can drift apart, and then the store charges something different from what the weapon data says. The store should read upgrade prices from the weapon definitions, so there is one source of truth.

Right now the WeaponStats constructor takes a coinsPrice array along with all the other tables, but it keeps only firepower, fireRate, spreadAngle and reloadTime at weaponLevel. Its comment says the price table has no reader. Because of that, IAPStoreData carries levelPrices, a dictionary of six prices per VehicleType that its comment says mirrors coinsPrice in WeaponsDefinitions.GetWeaponStats. GetCurrencyPrice indexes that array with level, which is the upgrade step plus one, and returns 0 when level is past the end. So step 5 has no coin price.

The fix is to store coinsPrice[weaponLevel] as a new coinsPrice field on WeaponStats and update the constructor's comment. GetCurrencyPrice then calls WeaponsDefinitions.GetWeaponStats(vehicle.Key.ToString(), level).coinsPrice, and levelPrices is deleted along with the clause about it in the class comment. The old bound came from the array length. The new code needs an explicit level < 6, so step 5 still returns 0.

Two things still need a look. Every gun should resolve through GetWeaponStats by its VehicleType name, because a kind with no table would give all zeros. Each gun's table should also have six entries. A test should check that every gun's upgrade steps 0 through 4 return the same prices as before, and that step 5 returns 0.